Two helpers in the RenviRo code carry needless temporary variables. GetFontSizeWidth stores a Size in a local only to return it, and the base64-to-bitmap conversion copies its base64 argument into a local named path. This makes the code harder to read. Remove these temporaries without changing behavior.

GetFontSizeWidth builds a FormattedText from the text, font settings and size. It then puts its Width and Height into a local Size and returns that local. The bitmap helper copies its base64 parameter into a string named path before passing it to Convert.FromBase64String. The name path is misleading, because the value is encoded image data and not a file path. Neither temporary does anything. I can return the new Size directly and pass base64 straight to the decoder.

Behavior should not change. The Size has the same width and height. FromBase64String gets the same string, so invalid input still reaches the same try block and its handling. The Chinese comments around the conversion still describe the steps correctly and can stay. No callers are affected, since both signatures stay the same. Any test only needs to show that the measured size and the decoded bitmap are the same as before.